The composition test that builds the full service graph from a faked resolver is about to fail. Other parts of the app now need to read and write the telemetry session on their own, separately from the flow telemetry object. The test's resolver must be able to supply that session, and it must be the same session the telemetry is built from. Otherwise the two views of session state drift apart.

Right now the composition test builds a throwaway `FlowTelemetrySession` inline and passes it straight into `FlowTelemetryBuilder.CreateFlowTelemetry` for the "GetTelemetry" entry. Nothing else can reach that session. Other files in this change probably make the composition ask the resolver for a session reader and writer, through "GetTelemetrySessionReader" and "GetTelemetrySessionWriter". The fake resolver has no entries for those names, so `CompositionServiceFactory.Create` would likely fail. Or, if the fake returns defaults, it would hand back something unrelated to the telemetry session.

I'll hoist the session into a local variable, `telemetry`, and use that one instance in three places: building the flow telemetry, the reader entry, and the writer entry. The test already does the same kind of thing with `getInteractiveAuthentication`, which serves both the interactive authentication reader and writer from one lazily created instance. A fresh session per entry would compile, but it would hide bugs where a value written through the writer never shows up in telemetry. The test should pin down that composition succeeds with these entries in place. I still need to check that `FlowTelemetrySession` implements both the reader and writer interfaces the resolver expects.